When a customer starts a transaction at the self-checkout, nothing runs at that moment: no welcome message, no prompt to scan a loyalty card, no paid-bags step. These actions should run when the transaction starts, so the customer flow behaves as intended.

This Autofac module already wires up helpers for several stages. One helper is activated with every registered action of a given interface. BeforeEnterPaymentViewHelper, for example, resolves IEnumerable<IBeforeEnterPaymentViewAction> and calls RegisterAction for each one. The transaction-started stage probably has a helper like this that resolves IEnumerable<IAfterTransactionStartedAction>. But none of the welcome-message, loyalty-card or paid-bags action types are registered against that interface, so the enumerable comes back empty and nothing happens.

The fix that fits the existing pattern is to register ShowWelcomeMessageAfterTransactionStartedAction, ScanLoyaltyCardAfterTransactionStartedAction and PaidBagsAfterTransactionStartedAction as IAfterTransactionStartedAction. I use SingleInstance, like the surrounding registrations. Autofac returns collection items in registration order, so listing welcome, then loyalty, then bags probably sets the order they run in. I still need to check whether the helper honours that order. I also need to check that each action's dependencies resolve in the engine tests' container. The engine flow tests exercise the start of a receipt, so they should show that starting a transaction still reaches ReceiptIdle, or that these actions actually fire.